The loads code for the HSS mitred knee casts every Nx, Vx and Mx value to Quantity before copying it into a record, though the values appear to be Quantity already. The clutter makes the copy harder to read. These redundant casts should go, with no change in behaviour.

When the loads are copied into `_records`, each item becomes a new `LoadsHSSMitredKneeRecord`. `Description` is copied directly. The six force values (`Nx_1`, `Vx_1`, `Mx_1` and the `_2` set) each pass through an explicit `(Quantity)` cast. If the source properties are already declared as Quantity, the cast does nothing and only adds noise, which the compiler probably reports as redundant. I still need to confirm the declared types on the source item. If any of them is a different type that relies on an explicit conversion, dropping the cast would either fail to compile or skip that conversion.

I am removing the casts rather than changing any property types, so the record layout stays as it is. The sibling loads classes for the mitred knee, M3Ax, CM3Ax and CM3CV2CAx follow the same copy pattern and need the same cleanup. A test should check that the copied records keep the same description and force values as before, and the project should build cleanly.